Adding a menu button fails validation unless both ActionPath and Parameter are filled. A Page or Comp button has no parameter, and a Menu button has no action path. Any action type should save with only the field it actually uses.

The MenuButton model marks ActionPath as Required, with the message "An action path is required", and also marks Parameter as Required. But each action uses only one of these fields. Page and Comp actions keep their destination in ActionPath, and Menu actions keep the set ID in Parameter. The field an action does not use is left empty, and Required rejects an empty string. So the form refuses a valid button. Seeded Menu buttons also have no set ID in Parameter, and the edit path now leaves them alone when Parameter is "".

I am dropping Required from both properties and keeping the MaxLength(100) and StringLength(500) limits. I could make the rule depend on ActionToTakeID, but the component already decides which field matters, so a conditional validator would only repeat that logic. The properties stay non-nullable, so the unused field is probably stored as an empty string. I still need to check that the column mappings accept that. A test should add a Page button without a parameter and check that it is saved.